The teleport list is supposed to show the available teleport points in reverse order, but today the pages come out in the same order the points are stored in. The test for discovering the camp should check the reversed order and still select the village road page.

In TeleportList, the code copies points into a new list but types the variable as IList<string>, then calls toPut.Reverse(). IList has no in-place Reverse of its own, so that call probably binds to the LINQ Enumerable.Reverse extension. That builds a reversed sequence and throws it away, leaving toPut unchanged. So the foreach creates pages in the original point order. The fix I prefer is to declare the variable as List<string>, so the call binds to List.Reverse and reverses the list in place. Assigning the LINQ result back would also work, but it keeps an easy-to-miss trap in the code.

The test in Dandara.Tests has to follow the new behaviour. The text of the TeleportPage objects should now read "Village camp" then "Village road". To keep clicking the same road page as before, the click moves from pages[0] to pages[1]. StartingScreen is still points.Count - 1. Whether that index still points at the page it should after the reversal needs a look.